The WinForms image compression and WebP export code no longer builds against the newer Magick.NET library. There, `Quality` and `Resize` expect unsigned values where our code passes signed integers. The Magick path needs to compile again and produce the same resized, quality-adjusted WebP output as before.

Both Magick paths load the original bytes into a `MagickImage`. One lives inside the `using` block that measures the result in a `MemoryStream`, and the other writes to a file when `OSInfo.CanRunMagick` is true. Each path assigns an int `param` to `image.Quality` and calls `image.Resize` with int width and height before writing WebP. After the library update these members probably take `uint`, so the int arguments no longer convert implicitly and the build breaks. Other files that touch Magick may need the same treatment and still need a look.

The smallest fix is to cast at the call sites: `(uint)param`, `(uint)newWidth`, `(uint)newHeight`, `(uint)width`, `(uint)height`. I'm not changing the signatures of the surrounding methods, because callers compute these values as ints. The edge case is a negative or zero value, since an unchecked cast would wrap a negative into a huge number. The callers probably only pass positive sizes and a quality in a sensible range, but I should confirm that. A test should check that a known image, compressed at a given quality and box, still yields WebP output that fits within the requested dimensions.